Three input and collision problems need fixing. When a finger is lifted normally, the on-screen arrow stays lit and the marker keeps moving, because only a cancelled touch stops it. When several arrow keys are released in the same frame, only one of their flags clears. Block hits also sometimes flip the wrong velocity axis when the ball and the block sit on opposite sides of zero. Lifting a finger should behave like a cancel, every released arrow should clear its flag, and bounces should flip the axis that was actually hit.

In the touch handling, only TouchPhase.Canceled clears fUp and the other flags and restores the unpressed arrow look. TouchPhase.Ended falls through, so an ordinary finger lift leaves the marker running. The cleanest fix is to add Ended as a second case label on the Canceled branch, so both endings share the same reset. For the keyboard, the GetKeyUp checks for Right, Left, Up and Down are chained with else. A frame that releases two arrows clears only the first, and the existing comment assumes a later key-up will fix that, but it won't if both came in the same frame. Dropping the elses makes each check independent. They only clear their own flag, so the order doesn't matter.

In the block collision, dx and dy come from the difference of absolute values, |(|posRed.x| − |posBlock.x|)|. That is wrong whenever the ball and the block straddle an axis; for example, x = −0.1 against a block at 0.1 gives zero. The real offset is Math.Abs(posRed.x − posBlock.x), and the same for y. The tie-goes-to-y rule stays. The test harness needs a "lift" command that sends an Ended touch. The stop test should then run once with cancel and once with lift, checking that the marker moved only the expected 0.25 and that no pikoUp1on or pikoDown1on stays shown. A multi-key release test and a straddling-block bounce test would also help.